The Hendon Mob lookup tests check the wrong things. The stats test asserts a currency that the stats surface probably no longer needs to carry. The player's name on a search result is only checked loosely, in a separate test, as "not the hex id and contains smith". The tests should pin down exactly the names the player picker will display.

Today `ParseStatsPage` is tested for both `LiveEarnings` and `Currency` equal to "USD". `ParseCandidates` is tested for profile URLs and for the cap of 20 candidates. A separate test feeds one John Smith link and asserts only that `Name` is not `Hex1` and contains "smith" case-insensitively. That check would pass for a name taken from the slug, for "john-smith", or for almost anything with the surname in it. It does not say what the user actually sees. Alongside this work, unused members and speculative behaviour are being pruned elsewhere, and the currency value is probably among them, so its assertion has to go with it.

I'd fold the name check into the existing candidates test and assert the exact sequence "John Smith", "Ann Lee". Its order must match the profile URLs, so name and link stay paired. The loose single-link test then adds nothing and can go. The earnings check and the 20-result cap stay as they are. I still need to confirm that the fixture's link text matches those names.